The match economy code checks for offline and friendly matches by comparing match ids to the bare numbers -1 and 100. A reader cannot tell what these numbers mean, and if the special ids ever change, these checks would quietly disagree with the rest of the game. The checks should use the project's named match id values. Coin, win, loss and analytics behaviour must stay exactly the same.

In EndMatchEconomy, an id of -1 skips the coin and win/loss updates, and it also forces the WinGame analytics call. An id of 100 adds coins but leaves wins and loses alone. The leave handler does the same with matchId: 100 skips the loss, and so does -1. These literals are the offline and friendly match ids. I will compare against (int)MatchId.offline and (int)MatchId.friendly instead, so the meaning shows where the check happens and the values live in one place.

I am not adding a separate constant here, because the named match ids probably already exist for other callers. Before relying on them, I still need to confirm that offline is -1 and friendly is 100. Otherwise the branch logic would change silently. The int cast is needed because match.id and matchId are ints. No condition changes in structure, and the clanMatch and didWin handling stays as is. A test should check four things: an offline match changes no coins or records but still reports WinGame; a friendly win adds coins without incrementing wins; a friendly leave adds no loss; and a normal ranked loss still increments loses.